The analytics events for the settings panel are swapped. Opening settings reports "Settings:Close" and closing it reports "Settings:Open", so our design-event data about how players use the settings menu is backwards. Each action should report its own name.

In MainMenuManager the settings toggle branches on settingsMode. When it is true we are closing: the code logs "Close Settings", sets settingsMode to false and calls fadeOutSettings. When it is false we are opening: it logs "Open Settings", sets settingsMode to true and calls fadeOutLevelTrigger. The GA.API.Design.NewEvent strings in the two branches are reversed, though. The close branch sends "Settings:Open" and the open branch sends "Settings:Close". The Debug.Log messages and the state changes are already right, so this is just a mislabelled event name.

The smallest fix is to swap the two event strings and leave the branch structure and the fade timing alone. I considered flipping the condition instead, but that would break the correct logs and fades. A test should tap the settings button once and assert that "[GA] Settings:Open" is printed, then tap it again and assert "[GA] Settings:Close". Any dashboards built on the old, inverted data will probably need a look.